Two movement checks misbehave. After a player is put back for noclip, the put-back itself seems to count as another pass through the wall, so a few more steps can bring a fresh finding too soon. And persistent-flight is never reported when the correction that reaches the limit is a water-walking one. Both should be fixed so findings reflect only what the player actually did.

When noclip is confirmed and PutFlyersDown is on, PutDown teleports the player back, but the track's LastPos still holds where the sample was. Probably the code after the report then keeps that spot as the start of the next segment. The next sample therefore measures a segment from beyond the wall to the put-back spot, and that counts as another crossing. I'll have PutDown set t.LastPos to where it teleported the player, and return right after it in the noclip branch so this sample's position is not stored. The test should pace across the wall again after the report cooldown and assert that two crossings are not yet a finding.

Persistent-flight fires only when t.Corrections == CorrectionsBeforeProof, and only on the flight path. Water-walking corrections raise the count but return early. If the correction that hits the number is one on the water, the equality never holds again and nothing is reported. Switching to >= would report on every later correction, so I keep the once-per-track equality and run the same check in the water branch. The test sets the level to watch and the limit to 4, holds a player at 0.6 m over water, and expects the finding. It then puts the level and the limit back to block and 6.